Several test classes each carry their own private copy of the same helpers. One starts the game and claims the first-start welcome reward so the test lands on the main menu. Another rewrites the device save between two runs. A third reads the signed-in player's cloud records. The copies have already drifted: one start helper takes only a data directory, another also takes a cloud directory, and their comments differ. I want these helpers defined once and shared by every test class, with no change to what the tests check. That way a change to the start-up sequence or the save format has to be made in one place only.

Right now this start-up test class has a static `Started(string dataDir = null)` that builds a `Game`, then runs "wait 6.5", "click WelcomeConfirmButton", "wait 6". It also has a static `EditSave(dataDir, edit)`. That helper reads `save0.dat` through a `DataContractSerializer` for `PlayerData`, applies the edit and writes the file back. The class that checks achievements, leaderboards, notifications and the review prompt has the same two helpers. Its `Started` takes no arguments at all. The settings and Facebook class has a `Started(dataDir, cloudDir)` and a private `Cloud()` that calls `PlayFabClientAPI.GetUserData` and hands back the record dictionary. These are three near-identical copies with slightly different signatures, so a tweak to the welcome timing has to be repeated everywhere.

The natural home for them is the `Game` class. Every test already builds one, and `Game` already carries shared setup such as the temp data directory under `game-tests`. I'll make `Started(string dataDir = null, string cloudDir = null)`, `EditSave` and `Cloud` public statics there. I choose statics on `Game` over a common base class for the tests. The test classes have no shared parent today, and calls like `Game.Started()` read clearly at the call site. Taking the widest signature, with both directories optional, lets every old call keep working. A bare `Started()` becomes `Game.Started()`, and `Started(null, a.CloudDir)` becomes `Game.Started(null, a.CloudDir)`.

The behaviour has to stay exactly the same. The start sequence keeps the same three commands and timings. `EditSave` keeps the same file name and serializer. One detail matters here. The old start-up `Started(dataDir)` forwarded only the data directory, so `new Game(dataDir)` used whatever default cloud directory `Game` picks. The shared version calls `new Game(dataDir, cloudDir)` with a null cloud directory by default. That only matches if `Game`'s one-argument path treats a missing cloud directory the same as an explicit null. I'll check that constructor before relying on it. In this file every call is `Game.Started()` with no arguments anyway. `Cloud()` still depends on the PlayFab callback running synchronously in the test host, as it did before. Moving it into `Game` doesn't change that.

Some tests also use `EditSave` only to read the save, by asserting inside the edit action. An example is the check that the coins are 33 after backing out of a machine. That still works. It also still rewrites the file, as it did before.

Then the cleanup. `Game` needs `System.Runtime.Serialization`, `System.Collections.Generic`, `PlayFab` and `PlayFab.ClientModels`. This file drops `System.Runtime.Serialization`. It keeps `System.IO`, which I need to confirm is still used elsewhere here or else remove too. It keeps `System`. The achievements class drops `System.IO` and `System.Runtime.Serialization`. The Facebook class drops the generic collections and PlayFab usings. The local `Save` property stays in each class, because it is a different thing from the shared helpers. Other test files may also have private copies, and I need to search for them so no stale duplicate is left behind.

No new test is needed. The proof is that the whole suite compiles and passes unchanged. That run covers the coin-restock cases, the pause and quit persistence check, the scroller browsing, the back-key flow and the cloud-sync conflict tests. Together they exercise all three helpers, including the cloud-directory overload.